The test server's quest data lets an enemy drop unit 1001. That is the same unit a new user already owns twice: once as the initial unit and once from the tutorial draw. Its id also equals its base unit id. Because of this, the quest-clear tests cannot tell whether the drop is recorded under the unit id or the base unit id. They also cannot check that the client sees the drop as a new unit. The fixture should give the enemy a drop whose unit id differs from its base unit id and that no user owns yet.

Today the fixture writes one row to the units table, unit 1001 of base unit 1001, and one base unit, 1001 'Knight'. Enemy 1 has doping_unit_id 1, and doping_units maps 1 to unit 1001. That single unit therefore plays three roles: the initial unit for trademark 1, the gacha topic's unit for the tutorial draw, and the drop. The quest-clear test can only count rows in user_units for unit 1001 and expect three: the initial unit, the tutorial draw and the drop. If the server mixed up unit id and base unit id, nothing would catch it, because the two values are equal. Whether the drop counts as new also cannot be tested, since the player always owns it already.

I want a separate drop unit whose two ids differ. I'll add unit 13 of base unit 3, with the same stats columns as 1001 so nothing else about it matters. I'll also add base unit 3, 'Archer', with order_number 2 so it sorts after the Knight. Then doping unit 1 points at 13. I'll leave enemy 1's own base_unit_id at 1001, because that is the enemy's model and not its drop. initial_units and gacha_topics stay on 1001, so the new-user tutorial runs as before. The alternative is to give 1001 a different base id. I'm rejecting it because the tutorial rows are described as holding unit 1001 for Fire, and touching that would disturb the tutorial path. The comments above the units table and the quest section need updating to name unit 13 as the drop.

The friend-quest tests build the drop themselves through GetPlayerUnitBase, so that call must move from 1001 to 13. This works only if the client's own unit master data knows unit 13. That probably needs checking wherever those tables are loaded, since the fixture's CSVs are only what the server side reads. Any other test that counts user_units for 1001 after a quest clear will also change, because the drop no longer lands there.

The test should then assert three things. The single drop info is flagged IsNew. Exactly one user_units row exists with unit_id 13. Gold, exp and the present count stay as they were. Having one row under 13, and none under 3, is what shows the server stores the unit id and not the base unit id.